Call sites that open popups through PopupUtil.CreatePopup still cast the result to the same popup type they asked for, such as AdVideoRetryPopup and UnlimitedItemPopup. This is noise and hides the fact that the call is generic. The calls should read cleanly and rely on the generic return type, with behaviour unchanged.

The retry flow opens AdVideoRetryPopup when the stage is not an unlock stage, free retries remain, stamina is at or below AD_VIDEO_ENABLE_STAMINA_COUNT, an ad is ready and the ad cooldown is over. In the other branch it opens UnlimitedItemPopup. Both calls pass the popup type as the generic argument to PopupUtil.CreatePopup and then apply "as" with that same type. If CreatePopup returns the generic type, the cast does nothing, and "as" would quietly give null on a mismatch rather than failing loudly.

The fix is to drop the casts and let var take the generic return type. This only compiles if CreatePopup<T> returns T rather than a base popup class. I need to confirm its signature, and probably tighten it, before touching the callers. Other call sites elsewhere probably follow the same pattern and should get the same cleanup. The OnCloseFinish and OnLeftButtonCloseFinish handlers stay as they are. No new test is needed beyond the build succeeding and both popups still opening and running their callbacks.